Several UI scripts name their local variables `temp`, whether the variable holds an intro frame index or a looked-up component. That makes the landing-sound and digit logic harder to read. The variables should have names that say what they hold, and behavior should not change.

In FinishScoreScript, `temp` holds the intro frame index: the ceiling of `textureCount`, which advances at 20 per second. That index picks `intro[...]` for the `guiTexture`. It also gates the landing sound, which plays once when the index passes 3 and `landed` is still false. Calling it `frame` makes the check read as "after frame 3", which matches the comment beside it. I'm only renaming it. I'm not pulling the ceiling into a helper or changing the bound.

The same `temp` pattern shows up in FinishScript, where the frame threshold is 2 instead of 3. It also appears in HudTime, HudTimeTest and GemCount, where the variable holds a fetched component. So I'm renaming across all of them: `frame` for frame indices, `pause` for the ActivatePause lookups, and `level` for storeLevel. I'm leaving `tempInt` alone. Nothing should behave differently, so the only checks are that everything compiles and that the landing sound still fires exactly once, at the same frame as before.